The L-shaped stairs class (Schody_L) does not compile. Its plan-view preview code uses names that are never declared or have the wrong type. The project needs to build again so the preview, including the section line shown when LiniePrzekroju.Pokaz is set, renders with unchanged behaviour.

When LiniePrzekroju.Pokaz is true, the block assigns ptStart and ptEnd from the first two entries of LiniePrzekroju.arrKeyPoints. It then builds a c2dLine from them, and that becomes liniaPrzekroju, which is intersected with the geometry. As far as I can tell, nothing in scope declares ptStart or ptEnd, so the compiler rejects the assignments. I could add them as class fields next to the c2dLine, c2dText and c2dSolid preview fields I'm adding in the other partial file. But these points are only used inside this block, so local PointF declarations are tighter and leave nothing stale on the object. Before I do that, I still need to confirm that no enclosing scope in the method already declares either name, because a nested redeclaration would fail as well.

This is one of several fixes that have to land together. The others are the undeclared skala, the mistyped infoPodstBiegu, the missing preview fields, and the missing AddPtToList helper. The check is that the project builds, and that a preview with the section line enabled draws the line between the two key points as before.